Several gameplay and camera problems need fixing. The highlight shadows shown during a CPU's move take the wrong player's colour, and the animation behind them is never actually stopped when the next turn begins. Opening the menu during a CPU move only pauses that move for one frame instead of for as long as the menu is open. Zooming after panning the camera throws away most of the pan and snaps the view back near its default place. Pausing before the first turn has started fails. After the fix, the shadows show the acting CPU's colour, the menu really pauses CPU moves, zoom keeps the pan, and early pause works.

I start with the CPU shadow animation. The turn-start code calls StopCoroutine(CpuShadowAnim()), and the move code calls StartCoroutine(CpuShadowAnim()). Each call to CpuShadowAnim() builds a new enumerator, so the stop call targets an object that was never started, and the running animation keeps going. I switch both calls to the name-based overloads, StartCoroutine("CpuShadowAnim") and StopCoroutine("CpuShadowAnim"), so the stop reaches the instance that is running. The other option is to keep the Coroutine handle that StartCoroutine returns. That needs a new field and a null check on it, while using the name is a small change and works because CpuShadowAnim takes no arguments. One caveat: stopping by name ends every coroutine of that name on this behaviour. That is what I want, since there should never be two of them.

The colour is the second fault. CpuShadowAnim reads PlayerTurn - 1 because, per its own comment, PlayerTurn may already have moved on by the time it runs. But it is started from inside the CPU's move, and the turn-start code is meant to stop it. Once that stop works, PlayerTurn still points at the acting CPU for the whole life of the animation. Subtracting one only paints the shadows with the previous player's colour. I read PlayerTurn directly and keep the wrap-around when the index is below zero, and I rewrite the summary to say the colour belongs to the CPU whose turn it is.

Inside the CPU move loop, the check while the timer is under 0.2 uses if (ac.OnMenu) followed by yield return null. That waits one frame and then lets the animation timer run on while the menu is still open. Turning it into a while loop holds the move for as long as the menu stays up.

The camera bug comes from MovedCamera. During panning it is set to the current position minus TempMovedCamera, which is only the last frame's step. The zoom code rebuilds the camera position from MovedCamera plus an offset based on orthographicSize and aspect. It assumes MovedCamera is the full pan away from the default view, as the intent of that code shows. So after a zoom, almost all of the pan is lost. I change the assignment so MovedCamera accumulates each frame's step, adding the Vector3 difference cast to Vector2, and I update the comment by the zoom code. I still need to check where MovedCamera is reset, probably where the camera goes back to its default view, so the running total does not carry over stale offsets. The clamps when panning and zooming stay as they are, so a pan that is clamped on one frame only adds the step the camera really took.

ChangeToPause indexes Players[PlayerTurn] to fill the pause banner. Before the first NewTurn, PlayerTurn is probably -1, which is out of range. I guard that branch with PlayerTurn >= 0 and leave the banner as it is otherwise. The rest of the pause path is not affected.

For tests, the camera case matters most. In the existing test, the camera pans right by about half a unit with the key held, then up. After that I record the horizontal pan from the start and the vertical position, click PlusZoom, and assert that x equals 7 * aspect - 7 plus the recorded horizontal pan and that y keeps its pan, to three decimal places. Before the fix, both values collapse toward the last frame's step. It would also help to cover pausing before the first turn without an exception, and to check that the CPU shadow colour matches the acting player.